The manifest check in RenveRen.Updates declares a `Version parsed` local only to receive TryParse's output, and that value is never read. It adds noise to a validation path people need to read carefully. It should be tidied without changing which manifests are accepted or rejected.

Right now the manifest validation declares `Version parsed` on its own line and passes it as the out argument to System.Version.TryParse. Nothing reads `parsed` afterwards. The only thing that matters is the boolean, which combines with the null check, the InstallerSize bounds against MaxInstaller, and the 64-hex-digit InstallerSha256 check to decide whether to throw InvalidDataException. A dead local here makes readers hunt for a later use that does not exist. The cleanest fix is a discard, `out _`, which keeps the call and its result while dropping the variable. That matches the `Guid.TryParseExact(..., out _)` style going into the updater alongside the other renames.

Behaviour must stay identical. The condition order and short-circuiting are unchanged, the messages are unchanged, and the later comparison of m.Version with versionEsperada is unaffected. A test should confirm that an unparseable Version string is still rejected and that a valid manifest still passes.